The code that reads ship data from parsed JSON is cluttered with explicit string casts on every JSON node. A few places also use cryptic single-letter locals. This makes the parsing code noisy and hard to read. The cleanup must not change any behaviour.

In the ship-status loop in ShipPointers, each string field taken from `ships[id]` is cast with `(string)` before use. That covers "name", "status", "current_sector" and "target_sector", both in the call to `CheckShipInWay` and when `shipsStatus` is filled in. The JSON node type probably already converts to string implicitly, since the same node is used with `.AsInt` and other call sites assign nodes straight to strings. So the casts add nothing, and I can drop them. The `.ToString().Contains("move")` check stays as written. I am keeping the change small rather than reworking how ships are parsed.

The same cleanup applies in ShipsOnSector. I drop the cast on `stationSector` and rename the locals `l` and `g` to `response` and `moduleInfo`. I should check that `CheckShipInWay`'s parameters are typed as string, so overload resolution still picks the implicit conversion. I should also confirm that a missing key converts the same way with or without the cast. A test should check that a moving ship still triggers `CheckShipInWay` and that `shipsStatus` gets the same string values as before.